Registry operations on 64-bit machines fail silently. Deleting a key that still holds values can leave it in place, and writing a value can fail, for example when access is denied. Either way nothing reports the error, and the delete still logs "Deleted registry key" as if it worked. A deployment can therefore finish looking successful while the registry is wrong. Deleting a key with values and subkeys should actually work. When a native registry call fails, the operation should raise an error carrying the Windows error code and should not log success.

On a 64-bit machine the delete path opens the key with RegCreateKeyEx using DELETE, KEY_ENUMERATE_SUB_KEYS and KEY_QUERY_VALUE plus KEY_WOW64_64KEY. It then calls RegDeleteTree with a null name to empty the key, closes the handle, and removes the key by path with RegDeleteKeyEx. Only the RegCreateKeyEx return code is looked at; the other two are ignored. The 64-bit value-writing path is the same: it creates the key with KEY_SET_VALUE | KEY_WOW64_64KEY, calls RegSetValueEx and closes the handle, ignoring both results. Whatever the registry answers, the code carries on, and the delete always writes its success log line.

The likely cause of the bad deletes is the access mask. As I understand the RegDeleteTree documentation, the handle also needs KEY_SET_VALUE when the key has values. Without it the values cannot be removed, and RegDeleteKeyEx then probably fails too. So I'll add KEY_SET_VALUE to samDesired, and the comment above it should mention the new right as well. The silent failures are a separate problem. I'll capture each return code in a local result and throw a Win32Exception built from it, which needs System.ComponentModel. I chose that over a boolean return or a log line because callers currently expect these methods to either succeed or throw. A Win32Exception also keeps the native code and its system message without any mapping of my own.

The ordering matters. RegDeleteKeyEx should only run if RegDeleteTree returned zero, so the first failure is the one reported. RegCloseKey must run before any throw so the handle never leaks. In the write path, a failed RegCreateKeyEx throws right away because no usable handle was opened, while a failed RegSetValueEx throws only after the handle is closed. The throw in the delete comes before the log line, so a failure never logs "Deleted registry key". The non-64-bit branch still uses the managed DeleteSubKeyTree with throwOnMissing false. It leaves result at zero and keeps its own exception behaviour. A missing key on the native path is simply created and then deleted, so it should not cause an error.

Tests should check three things. Deleting a key that holds both values and subkeys in the 64-bit view actually removes it. A delete that the registry rejects, for example under a key the process cannot write to, throws a Win32Exception with that error code and writes no success log. A failed RegSetValueEx surfaces as a Win32Exception instead of passing silently. Callers of both methods probably need a look to confirm they can cope with the new exception.